In the INI value parser, a value written as a bare pair of quotes ("") is classed as invalid instead of being read as the empty string. Separately, a lookup method ahead of CopyKeyFrom reports success even when nothing matches. Both should behave correctly, so callers can trust the results.

The value constructor treats a token as a quoted string only when asValue.Length > 2 and the token starts and ends with a double quote. A token that is exactly "" fails that test, skips the string branch, and, as the existing comment says, ends up Invalid. That is wrong: "" is the natural way to write an empty value. I am relaxing the bound to Length >= 2 so that Substring(1, Length - 2) returns an empty string. A single lone quote still falls through, because Length is 1. The empty-input case, where asValue[0] throws, stays as it is. I am also rewriting the comment so it describes the new behaviour.

The method just above CopyKeyFrom returns true from inside its loops when it finds a match, and its final fallthrough also returns true. A caller therefore cannot tell a miss from a hit. The fallthrough should return false. Its callers still need a check, in case any of them depended on it always returning true. Tests should cover parsing "" as a String with an empty Value, parsing a lone quote as not a String, and the method returning false for an entry that does not exist.